When something fails partway through loading the index, writing a record, reading a record or removing one (an adapter throws, a file cannot be opened, the index file is malformed), the store is left broken. The reader/writer lock stays held, so later calls from other threads block forever. File handles on the .bin or .idx files stay open, so the files cannot be reopened. Any exception in these operations should still release the lock and close whatever files were opened. Callers can then recover or retry instead of the whole store hanging.

Each public operation here takes the `_rwl` reader/writer lock, does its file work, and releases the lock as the last statement before any return. Initialize presumably takes the writer lock somewhere before the index file is opened, since it ends with `ReleaseWriterLock`. It then opens the .idx file, reads entries with a reader, closes the reader and releases. Write takes the writer lock, opens both the .bin and .idx files read/write, and either reuses or appends an index entry before writing the object through `Adapter.Write`. Read takes the reader lock and opens .bin only when the hash is in `Indices`. Remove takes the writer lock and moves an index into `AvailableIndices`. None of these protect the release with anything. Any exception from `File.Open`, `Adapter.GetLength`, `Adapter.Read`, `Adapter.Write` or a malformed index entry skips the release. The lock is then held forever, and open FileStreams linger until finalization.

The cause is simply that cleanup is written as straight-line code at the end of each method. I'll wrap each method body in try/finally. The streams are declared as null before the try and assigned inside it. The finally closes whichever streams are non-null and then releases the lock. In Write, Read and Remove the acquire stays before the try. If acquiring itself fails, we never release a lock we don't hold. In Initialize I need to check where the writer lock is acquired, because the try I'm adding starts just before `Uninitialize()`. If the acquire sits after that point, it has to move above the try.

I'm not using `using` blocks. The lock isn't disposable, so it needs a finally anyway. Write also has an early-return path that closes both streams itself before recursing into `Remove` and `Write`. Keeping explicit nullable locals and one finally handles that path and the normal path the same way, with little restructuring. I'll leave the body indentation as it is to keep the change readable.

The early-return path in Write needs care. Today it closes both streams, calls `Remove(hash)` and `Write(hash, o)` while still holding the writer lock, releases, and returns. `ReaderWriterLock` lets a writer re-acquire, so the nested calls each acquire and release their own level. With the finally in place, the explicit release on that path must go, or the lock would be released twice. The explicit stream closes can stay. Closing an already-closed FileStream is harmless, as it is after `BinaryReader.Close` or `BinaryWriter.Close` has already closed the underlying stream on the normal paths. Read only opens a stream when the hash is present, which is why the null check matters there. Remove opens no stream in the visible code, so it only needs the lock release in its finally.

Nothing outside this file should need to change, since the public signatures and the normal-path behaviour stay the same. Whether `Uninitialize` can throw and leave state half-cleared is worth a look. With this change such a failure would at least release the lock.

Tests should use an adapter that throws from `Write` and another that throws from `Read`. After each failure, a following Write or Read on another thread should complete rather than block. The .bin and .idx files should be openable exclusively, which shows no handles leaked. A truncated or corrupt .idx file passed to Initialize should give the same result. A test should also cover overwriting an existing hash with a larger object, to take the recursive Remove-then-Write path. It should confirm the data is written correctly and a later writer is not blocked, which pins down that the lock is released exactly once.